The managed libimage wrapper has renamed its enum members, so this form no longer compiles. It still uses the old names for the stretch resize method and for the raw and floating-point file formats. The window title also names the wrong folder when a path uses forward slashes, because only backslashes count as separators there. The form needs to build against the current wrapper and keep the same behaviour for full-screen resizing and for the browse-mode choice. The title should show the containing folder whichever separator the path uses.

The full-screen path resizes the current bitmap to the primary screen's bounds using GE_RESIZE_STRETCH. The file-format check compares against GE_FILE_RAW and GE_FILE_FLOAT to choose between m_BrowseRaw, m_BrowseHDR and m_BrowseStandard. None of these names exist in the wrapper's renamed enums any more. Other forms are moving to the same new scheme, such as FILE_FORMAT_RAW and the RESIZE_*_FILTER methods, so I'll map each use here to its new equivalent. For the stretch resize I'll use the bilinear filter. The target is still the screen's width and height, so the output size does not change. I still need to check whether the comment about stretch ignoring aspect remains accurate. For the floating-point format, the matching member appears to be FILE_FORMAT_EXR. I should confirm that in the wrapper so HDR files still switch on m_BrowseHDR.

The title logic takes FolderOnly(fileName) and keeps only the part after the last backslash. FolderOnly and FileNameOnly now treat both '\\' and '/' as separators, so this caller has to do the same. Otherwise a path like "a/b/c.jpg" yields "a/b" as the title prefix instead of "b". I'll use LastIndexOfAny with both characters rather than adding a second search. The existing Length and Index >= 0 guards still cover a path with no separator, which keeps the whole folder string.

Tests should cover the title for backslash-only, slash-only and mixed paths. They should also check that a raw file and an EXR file each set the correct browse flag.